The A250 journal entry screen (cash and deposit input, program IDs A230 and A240) still refers to shared enum members by names that no longer match the agreed, consolidated definitions used across the journal screens. These cover approval mode, journal state, input program class, slip state, manager/department condition type and search order. As a result the screen is out of step with its sibling screens and will not build against the shared definitions. The screen should use the agreed member names while behaving exactly as it does now.

This screen reads shared enums in several places. When it builds a new entity, and again when it updates the active entity, it sets Header.State from JournalApprovalMode: an "unapproved" state (未承認) when approval is in use, otherwise an "approved" one (承認済). It maps ClientInfo.ProgramId "A230" or "A240" to an InputProgramClass and throws TormetoArgumentException for anything else. It builds a manager/department condition that uses a group type when MainForm.MainBu.IsGroup is true, and it orders the slip search by ID. It also drives editability through SlipState: only slips in one particular state stay locked for editing, a slot whose block has not loaded yet gets that same state, and block-loaded slips entered by the other input program are moved to a separate state.

The problem is that every one of these references uses an older member name: ApprovalMode, Blank, Accepted, A230, A240, Group, IdSort, Duplicate and OutSourceAuto. The other journal screens use a different, inconsistent set of names, such as Use/Enabled, Approved/Fix/Draft, Modifying/Delete and UnLock. The shared definitions have probably been settled on one vocabulary. The neighbouring screens are moving to JournalApprovalMode.Approval, JournalState.Temporary and JournalState.Registered, SlipState.Modifiable and SlipState.Deleted, MasterLockType.None, and InputProgramClass.Keiri. So this file has to follow suit.

The mapping has to follow meaning, not spelling. The unapproved state becomes Temporary and the approved state becomes Registered, which matches how the A210 and N310 screens handle the same approval switch. ApprovalMode becomes Approval. For the program classes, A230 becomes Genkin and A240 becomes Yokin, which reads as cash and deposit. The editing state is the delicate one. The code sets ModifiableEntity only when the state equals Duplicate, and the lock is kept only for that state, so its real meaning is "modifiable" and it maps to SlipState.Modifiable. OutSourceAuto is assigned only to slips from the other input program, so it maps to AnotherInputProgram. Group becomes MgrGroup and IdSort becomes Id. I still need to check that each new member carries the same meaning in the shared definitions, and not just a similar name.

I could instead keep the old names as extra enum members with the same values and leave this file alone. I reject that, because it multiplies synonyms in exactly the enums that are being cleaned up, and the sibling screens are already moving to the single set of names. Renaming at the call sites keeps one spelling per concept.

Some edge cases need care. The null-slot branch in the slot-selection code, and the null-entity branch in UpdateActiveEntity, must both land on the modifiable state just as before. The block-load loop must still check that state first and only then retag slips from the other program. The default branch that throws for an unknown program ID does not change. Several comments still speak of the "Duplicate state". They describe behaviour correctly, but they now name a member that no longer exists, so they are worth revisiting. Other screens and shared tools that use the same enums need a separate look.

Tests should pin down the following. A new entity gets Temporary when approval is in use and Registered otherwise, and the same holds when the active entity is updated. A230 yields Genkin, A240 yields Yokin, and any other ID throws. A group department produces MgrGroup, and the search orders by Id. A null slot is treated as Modifiable and editable. A Modifiable slip entered by the other program is retagged as AnotherInputProgram, while slips from the screen's own program are left alone.